Granting privileges on this object gives users the wrong rights. "Grant all" hands out Connect, Select, Insert, Update, Delete, Reference and Execute. It leaves out the rights to create, alter and drop objects in the database. The restricted grant gives connect access only.

The full grant should cover Create, Alter, Drop, Select, Insert, Update and Delete. The restricted grant should give only the right to create objects in the database. Without this, users given full or restricted access cannot do the schema work those grants are meant to allow.

Today GrantAllPrivileges calls GrantPrivilege seven times, each with an edbauthorization constant: ptConnect, ptSelect, ptInsert, ptUpdate, ptDelete, ptReference and ptExecute. GrantRestrictedPrivileges grants only ptConnect, and its summary says so. That set does not fit what an authorization on this object should carry. Connect, Reference and Execute are granted, while Create, Alter and Drop, which matter here, are never granted.

I will rewrite both overrides to pass this object's privilege codes directly, each with a comment naming it: 0 Select, 1 Insert, 2 Update, 3 Delete, 4 Create, 5 Alter, 6 Drop. The full grant calls GrantPrivilege with Create, Alter and Drop first, then Select through Delete. The restricted grant passes only 4 (Create). I will also update the summary to say it gives only the right to create objects in the database.

I am not reusing the edbauthorization pt names. They describe the Connect/Reference/Execute set, and I have not confirmed that their values line up with these codes. Literal values with comments keep the intent readable without relying on that mapping. I still need to check that GrantPrivilege accepts a plain integer without a cast. I also need to check whether GrantPrivilege, RevokeAllPrivileges or any privilege-checking code for this object still expects Connect. If it does, it needs the same correction, or users granted under the new scheme could be refused.

A test should grant all privileges to an authorization and assert it holds exactly Create, Alter, Drop, Select, Insert, Update and Delete, with no Connect, Reference or Execute. A second test should apply the restricted grant and assert that Create is the only privilege held.